The network code for circuit design addresses its collections under a mix of names. For pin managers, one path uses CollectionNames.PinNumberMgr, another uses Pins, and lock lookups use LockDB. Because of this, a diagram's pin managers can be loaded, updated or deleted in one collection and saved in another, and lock lookups can miss existing locks. Every path that saves, reads or deletes pin managers and locks should use the same collection, so these operations act on the same stored documents.

In this file, the save path for a diagram's shared pins reads pin managers through NetObjGetter.FindDocuments using CollectionNames.PinNumberMgr, keyed by the ids in _diagram.SharedPinNumberMgr.Entities. It writes them back with AddUpdateContent under the same name and deletes unused ones with AddDeleteDoc, again under PinNumberMgr. Lock lookups in the "auth" database use CollectionNames.LockDB. The project-save code stores pin managers with AddSaveSzDoc, and the project-delete code removes pin containers' documents under the Pins name. The same kind of document therefore goes through several collection names, and it is probably unclear which of them actually hold data. Lookups can come back empty and deletes can leave orphans.

The names are being brought together into one set: PinMgr for pin managers, SzLock for locks, Report, Project, EntityManager and so on. In this file, that means the three pin-manager call sites and the lock lookup move to PinMgr and SzLock. I am not adding a mapping or alias layer, because the constants are the single point of truth and all callers have to agree on them. The delete at the end of the unused-share routine must match the save name, or unused pin managers stay behind.

Other places still need a look. Every remaining reference to PinNumberMgr, LockDB and the other old names has to move over, including the code that creates locks through NetObjUtil.AddLocks, so that writes and reads of locks land in the same collection. A test should save a diagram and then check that a pin manager written by the project-save path is found by this FindDocuments call. It should also check that unused-share deletion removes it from the same collection, and that an existing SzLock is found and its id removed from _lckDiagramIds before new locks are added.